Several value-extraction and URL helpers in the Core namespace store a computed result in a local variable that exists only to be returned on the next line: result1, multiValue, returnValue and newUrl. The extra names add noise and make these short methods harder to scan. Each of these spots should simply return the computed expression. Behaviour must not change: the same decoded strings, joined values and rewritten affiliate URLs must come back in every case, including the paths where nothing is found.

In each spot the code builds a value and assigns it to a throwaway local before returning it. The first method decodes the trimmed result with StringHelper.DecodeHTMLEntities into result1. The multi-value path joins valuesFound with commas into multiValue. The XPath lookups and the attribute loop decode InnerText or htmlAttribute.Value into returnValue. The affiliate branch calls urlStructure.GetUrl() into newUrl. None of these locals is read again, logged or passed anywhere else, so they only add lines and one more name per method.

I'll return the expression directly at each site. I'm keeping the duplicate htmlNode.SelectSingleNode(xPath) call in both XPath helpers even though caching the node would be tidier. Changing that would alter how often the query runs, and I want this to stay a pure refactor. The surrounding conditions, such as the valuesFound.Count > 0 check, the null check on SelectSingleNode and the IsNullOrEmpty guard on the attribute value, stay exactly as they are. The try blocks and their catch handlers also stay unchanged, so exceptions thrown by DecodeHTMLEntities or GetUrl are still caught the same way.

Nothing outside these methods should need to change, since their signatures and return values are identical. Existing tests for these extractors should pass untouched. Any coverage worth keeping should confirm three things: HTML entities in XPath and attribute results come back decoded, multiple matches come back comma-joined, and the affiliate parameter appears in the returned URL.